When a contract has more than one locked card, the unlock card choice, whether opened from the contract detail's locked-card alert or from the card options, does not let the user pick a locked card. Every locked card should be offered and selectable so the user can choose which to unlock.

On the account detail, when CardUnlockAlert.CardCount is above 1, I build a CardOption that passes the same CardAlertUnlock.Guids instance as both Guids and LockedGuids. The picker appends the locked guids to Guids, so with one shared list that append also grows LockedGuids, and it probably adds to the list while enumerating it. On top of that, VMCardChoice puts any card whose guid is in LockedGuids into LockBankCards, even when the picker is there to unlock. So in unlock mode none of the locked cards can be selected. I could drop LockedGuids from the alert, but the picker relies on it to pull those cards in. Instead, the detail should pass a separate copy made with ToList(). VMCardChoice should apply the active/locked split only when mLocked is set and let every offered card be selected otherwise.

The test needs a second locked card, **** 7741, beside **** 5528. It should show that the alert lets 7741 be picked, that the options' unlock choice lists 5528 too, and that after 7741 is unlocked, the lock entry is back and 5528 is unlocked directly without a choice.